In GameScript, the GetRaceName helper maps an integer to a display name such as "Wanderer", "Gekko" or "Lightsworn". Its local variable is called returnID, which suggests it holds an identifier rather than a human-readable race name. That is misleading to anyone reading or extending the race table. The variable should be renamed so it says what it holds. Behaviour must not change at all: every index, including the blank slots, and the "???" fallback for unknown values, must return exactly the same string as today.

GetRaceName takes an int and switches over it. Cases 0 through 11 assign names: Wanderer, Royalite, Centurion, Illuminate, Shlaami, Fishfolk, Gekko, Nomad, Deathrazor, Hiveling, Ancient, Lightsworn. Cases 12 through 48 assign an empty string, and the default assigns "???". The method starts the local as "" and returns it after the switch. The local is named returnID, but it never holds an ID. It holds a name. A reader skimming the method, or a caller wondering what comes back, could easily think it returns some key or index. That is the whole problem.

The fix is to rename the local to something that says what it holds. I'm choosing raceName because it matches the method name and the kind of value. The name appears in the declaration, in every case arm, and in the return statement. Every one of those spots has to change together, or the code won't compile. Since it is a private method's local variable, nothing outside the method can see it. No other code has to change.

The structure of the method suggests other options. I could collapse the switch into a string array indexed by a, with a bounds check for the "???" fallback. I could also fold the empty cases 12–48 into one grouped case label. Either would be shorter. But each one changes the shape of the code, and a table lookup needs careful bounds handling: a negative index, or one past 48, must still give "???", while 12–48 must still give "". The goal here is only readability of one name, so I'm keeping the switch exactly as it is. The placeholder cases probably mark slots reserved for future races, and keeping them explicit leaves room to fill them in one at a time.

I don't want any edge case to move. Indices 12 through 48 still return "". Anything else outside 0–48, including negatives, still hits default and returns "???". The initial "" assignment stays, even though every path through the switch overwrites it. Removing it isn't part of this task, and C# definite-assignment rules are happy either way. I'll keep the tab indentation and the trailing whitespace after the closing brace of the switch as they are, so the change stays a pure rename.

Nothing else in the file needs touching. Whether other methods in GameScript use a similar returnID pattern for names is worth a look later, but I'm not changing them here.

A test should pin down the mapping itself, since that is what must survive. I'd check every index from 0 to 11 against its expected name, and a sample of 12–48 (at least both ends) for the empty string. For the default branch I'd check 49, -1, and a large value for "???". GetRaceName is private, so the test probably has to go through whatever public path shows race names, or use reflection. Since the change is a rename, a clean compile plus these value checks is enough to show nothing moved.